On drives with more than 2^32 sectors, the disk scan's reported position wraps or is truncated. The count shown as items scanned, and probably the progress too, comes out wrong on large drives. The scan position needs to count correctly to the last LBA, whatever the drive's size. A related issue: the custom progress bar leaks a brush each time its colour changes.

Right now global_var.currentLBA is a uint. The scan loop casts Math.Min(lba + sectors * blockSize, MaxLBA) to uint before storing it. Past 2^32 sectors that cast throws away the high bits, so the count shown for a drive of about 8.6 billion sectors is wrong. Adding a clamp somewhere would only hide the problem. The clean fix is to make currentLBA a ulong, so the cast can go away and the stored value always matches what Math.Min returns. The percent calculation already widens to ulong. Tests that check the value with uint bounds need ulong literals instead.

While I'm in this file, OnPaint makes a new SolidBrush each time ForeColor changes but never disposes the old one. I'll dispose the old brush before replacing it. A test should scan a drive larger than 2^32 sectors in large steps and check that the count label reads exactly MaxLBA / MaxLBA.